The utility code has redundant conversions: it calls ToString() on values that are already strings, such as exception stack traces, and casts values to types they already have. This makes the code noisier and triggers analyzer warnings. Clean these up across the utility code without changing behaviour.

In the exception-formatting code, `e.StackTrace` and `e.InnerException.StackTrace` are already strings. Both are null-checked just before use, so the `.ToString()` calls add nothing. Concatenating the string directly gives the same text in the message. I drop the calls rather than swap in string interpolation, because the surrounding `+=` style should stay consistent and the edit should be as small as possible.

The same pattern shows up elsewhere. `userName` from `GetNameInfo` is a string. `XElement.Value` passed to `int.Parse` or `Int32.Parse` is a string. The casts to `XNamespace` marked "HACK: Type cast" are probably redundant too, but I need to check what `GetNamespace` returns before removing them. None of this should change behaviour. Parse calls still throw on non-numeric text. The null checks on stack traces stay where they are. A test should confirm that the formatted message still contains " Stack Trace: " followed by the trace, plus the inner-exception section when an inner exception has a trace.